The store tests define their own private helpers for finding a UI part by a "Root/child" path and reading its text, and they check visibility by reaching into the found object's active flag. The shared test world probably already offers the same lookups, so this file carries a second, divergent copy. It also has a leftover documentation comment that describes nothing. The store tests should use the shared world helpers for text and visibility so every test suite reads UI state the same way, and the stray comment should go.

Right now the test class has a static `Part` helper that splits a path on the first '/', finds the root through `Scene.Find` and then the child through `transform.Find`. A `Text` helper on top of it reads the `UnityEngine.UI.Text` component. Visibility checks call `Part(...).activeSelf`. These cover the special-offer button, the SoaringText label and the offer timer text. There is also a summary comment about "what the game logs as errors" that sits above nothing, probably left behind when a helper moved elsewhere.

Since no other file changes alongside this one, I am relying on `World` already exposing `Text` and `Shown` with the same path convention. I still need to check that `Shown` tests the object's own active flag, as `activeSelf` does, and not `activeInHierarchy`. If it checks the hierarchy, an assertion like the button being hidden after buying or after `World.Restart()` could pass or fail for a different reason than before. I also need to check that `World.Text` splits the path the same way, because paths such as "SoaringText/text" and "UIMainInterface/offerTimeText" have to resolve to the same children.

Rather than prefixing every call with `World.`, I'll add `using static World;`, so `Text(...)` and `Shown(...)` read as before. That means dropping `using UnityEngine.UI;`. Otherwise the bare name `Text` becomes ambiguous between the UI component type and the imported method. With the local helpers gone, the UI namespace isn't needed here anyway. Existing explicit calls like `World.Type` and `World.Restart` still compile and can stay as they are. The direct `Scene.Find("UISuperOfferInterface").activeSelf` checks look up a root object, not a "Root/child" path, so I'll leave them alone. The private `Gems` property and the bundle-tag helper have no clash with anything `World` exports that I know of, but that is worth a compile check.

No new test is needed, because the existing assertions are the specification. The special-offer test should still see the button shown and a timer starting with "59:5" after ten seconds, and see it hidden after purchase and after restart. The cooldown test should see it hidden after an offer expires. The messaging test should still find "Hello city" shown in SoaringText. If any of these flip after the switch, that points to a semantic difference in the shared helpers, not in the store logic.